Every test class that drives the game through the host repeats the same small helper: a loop that sends each console command to the host in turn. LevelTests, InLevelTests, ClassicAndUnlockTests and ServicesTests each carry a copy, and ServicesTests's copy takes the host as an extra argument. Running a sequence of commands should be something the host does itself, so tests stop duplicating it and new test classes get it for free. Every existing test should keep running exactly the same command sequences, in the same order.

Today LevelTests has a private Run(params string[]) that loops over its arguments and calls host.Command on each one, using the class's host field. InLevelTests and ClassicAndUnlockTests have the same method word for word. ServicesTests has a static Run(Host, params string[]) because it works with a local host returned from Start or Restart. So there are four copies of one loop, and each new test class would need a fifth. The duplication comes from Host exposing only a single-command entry point while nearly every test step is a short script of several commands.

I could pull the helper into a shared test base class. That fits the classes badly, though. ServicesTests passes hosts around as locals, and ClassicAndUnlockTests and ServicesTests implement IDisposable for their own cleanup. A base class would also make every test depend on one field name. The loop only ever touches Host, so it belongs on Host as a public Run(params string[] commands) that calls Command for each argument in order. Each call site then becomes host.Run(...). In LevelTests that includes the field-based calls inside StartLevel and ClearLevel, and in the test bodies.

I need to keep the behaviour exactly as it is. Commands must run in the order given, one Command call each, with nothing added between them. The params form has to take both a literal list and an existing array. LevelTests and InLevelTests pass TestData.ToLevel(level) straight in, and ServicesTests passes arrays such as levels, cloudOn and commands, so those arrays must expand as they do now. LevelTests reassigns its host field in the middle of a test (host.Stop(), then host = new Host(data), then "wait 6"). Calling Run on the field at each call site picks up the new host just as the old helper did. ServicesTests passes a local host, and host.Run on that local behaves the same as Run(host, ...).

Besides adding the method to Host, I have to delete the four private helpers and rewrite all their call sites. That covers LevelTests, InLevelTests, ClassicAndUnlockTests and ServicesTests, and probably other test files in the project that have their own copy and still need a look. If any copy is left behind, its unqualified Run calls will still compile, so I should search for the old pattern rather than rely on the compiler to find them.

Tests pin this down indirectly. Level clearing, failure on running out of balls, Next across levels and worlds, pause and restart, the shop, classic mode and the cloud-save flow all depend on the command sequences running in order. The same assertions on menus, scores, stars and printed achievements should pass unchanged. A small direct test is also worth having: run two commands through host.Run and check that their effects happen in sequence, for example a tap followed by a wait that lands on the expected menu.